Resuming a multi-part page download after the part length has changed leaves the old restored parts in the list next to the newly created ones, so ranges overlap and the part list no longer matches the file layout. When several parts finish at about the same moment, the merge can also be queued more than once. Cancelling cleans up before the running parts have been stopped. Resumed downloads should keep only the parts that fit the current layout, merge exactly once per run, and cancel in an order that leaves nothing half-stopped.

When the download starts, the part list comes partly from Load and partly from a loop that walks the chunks of size TotalBytes, which here acts as the part length. The loop only adds a part when HasRange finds no entry with the same offset and size. So if the part length changed since the progress file was written, every old entry stays and a second full set is added, and the comment even says so. Before building the list I drop every restored entry whose Offset is not a multiple of TotalBytes or whose stored length is not Math.Min(TotalBytes, FileInfo.Size - Offset). The length sits in TimeoutTicks, a name that is unclear but which the layout check has to use. That expression matches thisChunkSize for both full parts and the final short one, so entries that survive are exactly the ones HasRange would accept. I filter rather than clear the list so that valid progress from an unchanged layout is kept. The division by TotalBytes already exists in the chunk count, so this adds no new zero-length concern.

The completion handler runs per finished part and may run on several threads. Right now it tests IsCompleted outside the lock and then sets State to 2 and queues itself with Flusher. Two parts finishing together can both see completion and queue the merge twice. Moving the check inside syncRoot alone would not be enough, because a later call would still see IsCompleted. So I guard with a mergeStarted field that is set under the lock. I reset it when parts are started and in CancelAndComplete, so a restarted or cancelled task can merge again later.

In Cancel, Clean currently runs before PrivateCancel. That probably removes part data while the parts are still live and able to write. I swap the order so the parts are stopped first and cleaned up afterwards. It is worth checking what Clean and PrivateCancel each touch, to confirm nothing relies on the old order.

Tests should cover three things. A resume with a different part length must end up with exactly the ceiling of size over part length entries and no overlaps, while a resume with the same length keeps the restored entries. Completing all parts concurrently must add the task to Flusher only once. After a cancel and restart, completion must still trigger a merge.